In the feeding scene, touching the bottle with the milk spoon sends milk into the bottle even when the spoon is still empty. That lets a player skip scooping from the milk container. Only a spoon that has actually been filled from the container should start the drop into the bottle.

Right now OnTriggerEnter2D in MilkSpoonMove turns on spoonMilk when the spoon enters the MilkContainer collider. Entering BottleContainer, though, always starts the drop sequence: dragging stops and the spoon runs its pour without following the pointer. The bottle check never looks at whether the spoon holds milk, so an empty spoon behaves like a full one. The comment doesn't say the spoon must be filled, and the code doesn't enforce it.

The spoon's "filled" state already exists as spoonMilk being active, so the simplest fix is to also require spoonMilk.activeSelf in the BottleContainer branch. I don't want a separate boolean that could drift out of sync with the visible milk. I'll update the comment to say that a filled spoon is needed.

An empty spoon touching the bottle should now do nothing, and dragging should carry on. I still need to check whether the drop sequence turns spoonMilk off afterward. If it doesn't, a second pass at the bottle would pour again. A test should drag an empty spoon to the bottle and check that the drop doesn't start. It should then scoop, touch the bottle, and check that it does.